In the event obtain popup, a character reward whose evolution table entry cannot be found makes the grid setup crash when it reads the portrait image. Such an entry should be logged and skipped so the rest of the popup still renders.

In Setting_ObtainGrid, the character branch builds CharData with CharacterModel.CreateLibraryCharacterData and then asks TableUtil.CharEvolutionTable for the evolution row. It immediately uses Data_Evolution.Portrait_Image to build the resource path. If the lookup returns null, because the table data or the param1 value does not match, that line throws a null reference. The grid item is left half built and the popup fails.

I add a null check right after the lookup. On null I log the index from Data.values[i], destroy the already-instantiated objTemp so no blank cell stays in the grid, and break out of the case. I don't invent a fallback portrait, because I want bad data to show up in the log. The break probably exits the switch for this reward type, matching how the other cases end. I should check that nothing after the switch still uses objTemp for this iteration. A test should feed an unknown evolution key and confirm the popup opens with that entry missing and the other entries intact.